The device-model menu code for HA_11_2B_0101_FMR6x fails to compile. Its qualified references to CoDIA types, such as the data object reference behind the wizard progress image, do not resolve inside the ZenbeFen.Components.CoDIA namespace. They should bind to the real CoDIA libraries so the menus build and behave as before.

Each of these menu classes sits in namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x, and each writes CoDIA.BasicDataTypes.DataObjectReferenceValue as a partly qualified name. C# resolves the leading CoDIA by walking outward from the current namespace. It finds ZenbeFen.Components.CoDIA before the top-level CoDIA, then looks for BasicDataTypes under it. That is probably missing, so the name fails. The same goes for CoDIA.Infrastructure.Localization.LocalizedString and CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font in the wizard file that builds its array by index.

I could shorten these to bare type names through using directives. Some files already import CoDIA.Extension.EDDDataTypes.Range, and file-level usings resolve from the root. But that risks ambiguity with same-named types elsewhere, and it spreads edits across many using blocks. Prefixing global:: is a local change that cannot be misread, and it leaves every data object reference string, attribute and font argument as it is. The same edit is needed in every generated page in this namespace, not only the image items. A clean build is the real check. Beyond that, the menus should still produce the same items, with the same image reference names, in the same order.